The update check on this form fetches the vendor appcast over plain http and opens whatever release-notes link the appcast names, whatever its scheme. The settings and release-notes dialogs are also never disposed after they close. The update check and the release-notes page should use https only, and both dialogs should release their window resources as soon as they close.

Today changeOptionsButton_Click creates a SettingsForm, calls ShowDialog and then drops it. A modal form is not disposed when it closes, so its handle and controls linger until finalization. The release-notes path does the same with ReleaseNotesForm. Wrapping each in a using block fixes this. UpdateOptionsString and the "release notes dialog shown" log line can stay after the block, since they don't touch the form. Other files are getting similar cleanup: CloseLogging moves into a finally, and the error-message copy gets bounds checks. This form just needs the dispose fix.

For the update check, I switch the appcast Uri to https. The releaseNotesLink comes from the downloaded XML, so I parse it with new Uri and reject anything whose Scheme is not Uri.UriSchemeHttps by throwing UriFormatException before any form is built. A relative or malformed link already throws from the Uri constructor, so it fails the same way. I still need to check that the surrounding handler catches that exception and logs it instead of surfacing a crash. A test should pin down that an http release-notes link never opens the dialog, and that an https one still does.